The static property-change and coercion callbacks in the paging panel use vague local names such as `obj`, `temp` and `prrows`. This makes the paging logic harder to read and review than it should be. Readers have to keep translating `obj` back to the panel, and guess what `temp` holds in the page-count calculation. I'd like these locals renamed to say what they are: the panel instance, the round-up fraction, and the rows value. Behaviour, public API and the order of notifications should stay exactly as they are today.

Three of the panel's static callbacks start by casting the `DependencyObject` to `VirtualizingPagePanel` and storing it in a local called `obj`. This happens in `OnCurrentPageChanged`, `CoerceCurrentPageProperty` and `OnPageCountChanged`. Later lines then read `obj.PageCount`, `obj._PreviousPage` and `obj.PropertyChanged`. `CalcPageCount` keeps the fraction (Columns*Rows − 1)/(Columns*Rows) in `temp`, and `CoerceColumnsProperty` reads `RowsProperty` into `prrows`. None of these names tells the reader what the value means. `temp` is the worst of them, because the whole rounding trick rests on that one value and the name gives no hint.

I'll rename the cast instance to `panel` in all three callbacks, `temp` to `roundUp`, and `prrows` to `rows`. The existing comments already explain that adding the fraction before truncating rounds the page count up, so `roundUp` matches the text next to it. The trailing "Rounds up by calling toint" comment can stay. `rows` is a local inside `CoerceColumnsProperty`. It does not clash with the `Rows` property because C# is case-sensitive, and the static method has no instance `Rows` in scope anyway.

I could go further and fix some behaviour the comments point at while I'm here. `OnCurrentPageChanged` and `OnPageCountChanged` compare boxed values with `!=`, which is a reference comparison. `CoerceColumnsProperty` has a rows check that can never change the result. `CalcPageCount` can divide by zero when Rows is coerced to 0. I'm deliberately not touching any of that in this change. Each of those needs its own look at what callers rely on. Mixing a behaviour change into a rename would make the rename much harder to review. So every expression keeps its exact form: same comparisons, same casts, same order of `CoerceValue`, `OnPropertyChanged` and `PropertyChanged` invocations. Only the identifier spellings change.

The main risk is a missed occurrence. If one `obj` were left behind in a method, that would be a compile error, not a silent bug, so the build will catch it. I also want to avoid a rename that shadows something. `panel` is probably not an existing field or parameter in these static methods, since their only parameters are `d`, `e` and `baseValue`. The lines I'm editing use `d` separately, for example `d.CoerceValue(e.Property)` and `d.GetValue(...)`. I'm leaving those on `d` rather than switching them to `panel`, because either form works and keeping `d` keeps the change minimal. The comments that mention "the panel" already read correctly.

No other file needs to change. The renamed identifiers are method locals, so nothing outside these methods can reference them. `raisePageChangedEvent`, `_PreviousPage`, `CanMoveBack` and `CanMoveForward` keep their names. Bindings and event handlers that depend on the property-name strings are therefore unaffected.

For tests, existing behaviour is what needs pinning, since the refactor must not alter it. `CalcPageCount` should return 2 for 10 and 12 items at 3 columns by 2 rows, and 3 for 13 items, as the comment states. `CurrentPage` should clamp to PageCount − 1 when set above the range, and to 0 when negative. Lowering `PageCount` below the current page should coerce `CurrentPage` and raise `PropertyChanged` for both `CanMoveBack` and `CanMoveForward`. Setting `Columns` to 0 or a negative number should yield 1. If these pass before and after, the rename is done.